The view models have small code-quality warnings: property-change notifications name properties with string literals, and lambdas declare parameters they never use. Clean these up so renames stay safe and analyzer noise drops, with no change in behaviour.

In OptionsViewModel, the Architectures setter raises change notifications for MultipleArchitectures and SelectedArchitecture using hard-coded strings. If either property is ever renamed, those strings silently go stale and bindings stop updating. Switching to nameof makes the compiler check the names, and it matches the nameof already used inside the IsChecked subscription. That subscription's lambda takes a parameter named `a` and never uses it, so I'll make it a discard `_`. Neither edit should change runtime behaviour.

The sibling view models get the same treatment: empty Disposable.Create blocks go away, WhenActivated takes a discarded CompositeDisposable, and a misleading local becomes storageProvider. I'm not adding tests. The existing behaviour to confirm is that changing Architectures still raises PropertyChanged for both dependent properties, under the same names as before.